Many desktop view model and view files in the ERP UI carry `using` directives for namespaces they no longer reference. Examples include backend and business-logic services, helpers, filter view models and framework extensions. The clutter hides real dependencies, causes IDE warnings and makes refactoring harder. The goal is to clean out the dead imports across these files without changing any behaviour.

This view model file imports several namespaces that it probably no longer uses: `DRADETO.ERP.UI.Desktop.Services.Backend`, `Services.BusinessLogic`, `Fenvanex.Framework.Net.Core.Common`, `DRADETO.ERP.Shared.Helper`, `UI.Desktop.Common`, `UI.Shared.Common.Helper`, `ViewModels.Filter` and `Fenvanex.Framework.Net.UI.WPF.Extension`. They are most likely left over from logic that moved elsewhere. The remaining imports cover what the class still touches: the ToEdit models, DTOs, CommunityToolkit, HandyControl, the DateRangePicker, GongSolutions drag-drop and `Microsoft.Extensions.DependencyInjection`. Many sibling view models and views have the same kind of dead imports, so I am doing one cleanup pass over all of them.

The main risk is extension methods. Removing a namespace such as `Fenvanex.Framework.Net.UI.WPF.Extension` or a helper namespace can silently break a call that resolves through that import. Type names that exist in more than one namespace can also end up resolving differently. I'll rely on the compiler and the IDE's "unused using" analysis instead of removing imports by eye. I won't touch anything the file still needs. The check is that the solution builds with no new errors or warnings and that existing tests still pass. Behaviour shouldn't change at all.